In TeslaScript's death handling, the loop that notifies every AI unit uses generic names such as `array` and `num`. These hide what is being iterated. The wanted outcome is descriptive names, with behaviour unchanged, so the code reads clearly alongside similar cleanups elsewhere.

When the tesla dies, the handler sets `dead`, disables the component, and calls `FindObjectsOfType(typeof(AiControll))`. If the result is non-null, it walks it with a while loop, casts each element to `AiControll` and calls `TeslaDieReaction()`. The collection is named `array` and its length is `num`. These names say nothing about the contents: every AI unit in the scene, and how many there are. I want to rename them to `units` and `unitCount`.

This is a rename only. The null check, the cast, the `i < unitCount` bound and the increment all stay as they are. I am leaving the while loop alone and not turning it into a foreach or a typed find call, so that nothing changes beyond naming. It matches the local-variable renames happening in the other scripts. Because behaviour does not change, no new test is needed. A check that every AiControll still gets `TeslaDieReaction` on tesla death is enough.